A level can be loaded from its text description, but it cannot be written back out as text. We want a level to save its full description, including bomb counts, camera start, beams, zones, zone objects, piles and decor, in the same line-per-item format the reader accepts. Reading that output again should give exactly the same text. Older version 2 level texts should still load and come out converted. Without this, levels built or changed in the game cannot be saved, and nothing checks that the reader and the writer agree on the format.

Right now each level parameter type has a constructor that takes one line of text. It splits the line on single spaces and parses the fields by position. BeamParameter reads length, width, an integer type, a position vector, a rotation vector and an integer strut flag. BombCountParameter reads three counts plus an optional destroyAll flag, and only when more than three items exist. CameraStartPosition reads x, y, distance and height. None of these has an inverse, so nothing can turn a loaded level back into text. Zones, zone objects, piles and decor have no parameter type of their own, so the level code cannot build or emit them item by item.

I want each parameter type to own both directions of its own line. The type that knows the field order for reading should also write that order, so the knowledge lives in one place. The other path the code suggests is to let the level writer pull fields out and join them itself. That would copy the field order into a second spot, and the two could drift apart quietly. So each type overrides ToString and writes its fields in exactly the order its constructor reads them, joined by single spaces. The level writer can then call ToString on every entry. I'm adding four small types that follow the same pattern: zones with position, dimensions, a float angle and an int type; zone objects with id, position, dimensions, angle and zone id; piles with width, position and rotation; decor with id, position, dimensions and a three-component angle.

A few encoding details matter. Booleans go out as 1 or 0, because the reader compares the parsed integer to 0. The beam type enum is cast to int, because the reader parses an int. Zone type stays a plain int, and the tests compare it against the ZONE_TYPE values cast to int. BombCountParameter always writes four fields. The reader tolerates a missing fourth field, so short old lines still load and every saved line comes out full. ToString must not write any trailing comment. The level writer puts tags like "// decor_00" after each line, and the readers only index the leading fields, so extra tokens are ignored, but the comment has to stay out of the per-item string. Floats are written with default concatenation and read with float.Parse. Both follow the current culture, so whether output stays portable across cultures still needs a look. I won't change parsing in this step.

Beyond this file, the level base class needs a FromString that dispatches on section headers and a ToString that emits the sections in order. It also has to read version 2 texts, where section names are different, the beam strut field may be nonzero, and zones carry type codes that map onto ZONE_TYPE. It probably also needs to expose the parsed arrays to subclasses. That work sits in the level code. This file only has to supply reliable line-level reading and writing.

The tests should check the full round trip: load a version 3 text, write it, and confirm that reading that output and writing it again gives the same string. They should check specific fields too, such as three beams, the unbreakable type on the third beam, the strut flag on the second, the height value, destroyAll, and the star points. The written decor, zone object and camera lines should match exact substrings, including a decor entry with id -1 and one with a rotation angle. A separate test should load a version 2 text and confirm the height, the converted steel beam type, the strut flag, the zone types and angle, and the pile width.